When the G2 reports its status, the motor-status and chiller handlers can read a related object before it has arrived. The motor handler can read the switch status, and the chiller handler the temperature-control mode, while each is still unread or stale. Both handlers should always see current values for both objects they depend on.

Today the chiller and temperature watch list registers TOC_MOTOR_STATUS_P before TOC_SWITCH_STATUS_P. Both go to onMotorStatusChng, and that handler reads the switch status, so a motor change can be handled before the switch object is there or current. TOC_CHILLER_ACTIVE_P and TOC_TEMP_CNTRL_MOD_P both go to onChillerChng, which reads both objects. When the chiller-active change fires, the mode object is probably not in Tart.TartDic yet, and reading it likely faults. That would fit the 29500 notification the TartUI tests check for.

For the motor pair I am swapping the order, so the switch status is registered first. Swapping alone does not help the chiller pair, because the handler fires on either object and each needs the other. So I add TOC_TEMP_CNTRL_MOD_P to Tart.TartDic before either AppendScalar runs. I still need to check that TartDic.Add tolerates the later AppendScalar of the same key, so there is no duplicate-key throw. The test should connect the G2 through the factory, drive status changes, and assert that no 29500 notification appears.